Typing a decimal temperature into the functionalization temperature box mangles it: "37.5°C" is saved as "375°C", and a comma decimal such as "37,5" is handled the same way. Decimal values should be kept, with a comma read as a decimal point, so the stored temperature matches what the user meant.

At present the handler rebuilds the combo box text from only the characters that pass char.IsDigit, then appends "°C". The result goes into SelectedTemperatureFunctionalization. Because the decimal separator is not a digit, it is dropped along with the minus sign and unit text, so a value like 37.5 quietly becomes 375. That is a tenfold error in what the project stores.

I am widening the character filter to also keep '.' and ',', then replacing ',' with '.' so both separators end up in the same form. I could parse the text as a double and format it again, but that raises culture and rounding questions and changes the text more than needed. Filtering characters fits the existing approach and keeps the user's digits exactly as typed. The explanatory comment above the line needs to be updated to match. Tests should check that "37.5°C" stays "37.5°C", that "37,5°C" becomes "37.5°C", that plain "25" becomes "25°C", and that "-5" becomes "5°C", as the comment describes. Input with more than one separator, such as "1.2.3", passes through unchanged, and that case still needs a look.